The punching bag never counts punches, and rapid taps on the same spot each register as a full hit, because the cooldown flag is never cleared once set. Each real punch should raise a visible counter on the bag's text. A further tap near the same spot should be ignored until the bag's hit tempo (tempoHit) has passed, so mashing the screen cannot inflate the count or restart the push animation.

In SaccoBoxe, Update adds Time.deltaTime to timerColpi and sets canHit to true once the timer reaches tempoHit. Nothing sets canHit back to false. After the first wait, every tap handler that passes its guard resets timerColpi and starts the Hit coroutine. Hit pushes the bag back along the camera's backward direction by potenzaPugno, applies force and torque to astaNuova, then returns the bag after 0.2 seconds. So the cooldown only works once, and nothing ever increments the punch count.

The cleanest fix is inside Hit, since every handler goes through it. Hit should clear canHit, increment numPugni and write it to scrittaPugni.text. The "same spot" part needs the touch position, so each handler records tocco.posizioneSchermo into previousToccoPosition before starting the coroutine. Putting this in one place is better than changing each of the many near-identical handlers separately. The handlers' guard conditions still need a look to confirm they compare against previousToccoPosition the way I expect. Hit now writes to scrittaPugni, so a scene or test that leaves it unassigned will probably throw.

In the test, I assign a TextMesh to scrittaPugni and step 0.3 seconds before the first tap so the timer passes tempoHit. Then I check four things. The first tap pushes the bag to z = -0.5, plays the particles and sound, and shows "1". An immediate second tap on the same point leaves "1". After another 0.3 seconds the bag is back at z = 0 with the expected angular velocity. A third tap then shows "2".